The request page no longer builds. Its report-transition handler still refers to request-list row types and a report section under names that the current enums do not have. It also carries an attribute and a static import that probably no longer resolve. The page should compile again, and the report button should treat group and group-range rows the same way the request tree now labels them.

In `ReportTransitionButton_Click`, the branch that builds a `RequestSearch` from `GetRequestParam()` runs when `model.Type` is `OneBatch` or `GroupRequest`. The tree code and the request-text helper now work with `RequestGroup`, `RequestGroupRange` and `Request`, so those two old names have to go. I map them onto `RequestGroupRange` and `RequestGroup`. The check is an OR, so the order of the two does not matter. In the same way, the check that picks `DynamicReportMVRequest` compares against `Section.Vehicle`. The method it calls is the MV one, so the matching member is `Section.MV`. The `AsyncEvent` attribute and the `using static MelneDor.Gateway.S` import both look unresolvable, and I drop them. I keep `UsedImplicitly`. I could add alias members to the enums instead, but that would leave two names for one concept, and the other views have already moved to the new names.

A test should check three things. A group row and a range row both go through the search path. A plain request row does not. A report source in the MV section still calls `DynamicReportMVRequest` when it has no script. Other files that use the old names still need a look.